The operator/skin unlock-source lookup in NetworkMenu no longer compiles. The gacha reward-type enum it uses has been moved out of the gacha item entry into its own standalone type. Some callers also want to describe an operator's unlock source without passing a skin id or weapon. The lookup needs to build again and support both kinds of call.

GetUnlockSourceDescription scans the gacha banners' loot tables. When an entry matches, it checks whether the entry is an Operator reward, or has no targetSkinId, or a "default" one. If so, it returns the "LOCKED\n[ REQUISITION TERMINAL / GACHA ]" label. That check names the nested enum GachaItemEntry.RewardType. Since the reward type now lives in a top-level GachaRewardType, the reference has to point there, with the same Operator member. I won't add a nested alias back into the entry class. That would keep two sources of truth for one enum.

I am also making skinId and weapon default to null. Callers that only have the SkinData can then call with one argument. The method body must tolerate null for both. The targetSkinId comparison and any weapon-based matching further down still need a look so a null weapon doesn't get dereferenced. A test should check that an Operator gacha entry still produces the terminal label, and that a call with only op returns a description without throwing.